Each datum class keeps its own running "next address" counter. DatumBase_Int16 uses CommonDefs.End_Addr_Static. Others use Module1.base_address, Module1.yy, Module1.GLOBAL_ADDRESS_CALC or Module1.lasat_address. When data of mixed types are declared one after another without explicit addresses, each type continues from its own counter, not from the end of the previous datum. Addresses can then overlap or leave gaps. Auto-assigned addresses should form one continuous chain across all datum types.

In DatumBase_Int16, the constructors that take no address call Initialize(CommonDefs.End_Addr_Static). In Initialize, once The_Address is set from Address1, CommonDefs.End_Addr_Static is advanced by Data_Size so the next Int16 datum follows on. The other datum classes follow the same pattern, but each reads and advances a different static: Module1.base_address, Module1.yy (shared by the Byte class and DatumBase), Module1.GLOBAL_ADDRESS_CALC and Module1.lasat_address. So an Int16 declared after a UInt16 starts from wherever the last Int16 ended, not after the UInt16. That is the root cause: the "last element in the chain" idea only holds within one type, or within whichever types happen to share a counter.

I want every class to read and advance one shared counter, Globals.Next_Address. I could repoint everything at an existing field such as CommonDefs.End_Addr_Static, but it has no clear owner, and the Module1 names are unclear. A dedicated field states the intent. Globals itself and its initial value still need a look, and so does whether the old statics are used anywhere else. The sum is still cast to UInt16, so wraparound behaviour stays as it is. A test should declare Int16, UInt16, Byte and UInt data in sequence without addresses and check that each starts at the previous address plus its Data_Size. It should also check that an explicit address resets the chain from that point.